The Gmail data provider builds its connection string by pasting the username and password straight in. A password containing ';' (or similar characters) splits the string and breaks the connection. Credentials should be quoted properly, so any password value yields a valid connection string.

Right now CreateConnectionString formats "User={0};Password={1};Offline=false;" with string.Format. The values are inserted raw, so a ';' in the password ends the Password value early and leaves a garbage fragment. A '=' or quote character could probably also confuse parsing. The doc comment even admits this. The securityToken and url parameters are ignored and stay ignored. I could write my own escaping, wrapping values in quotes and doubling embedded quotes, but DbConnectionStringBuilder from System.Data.Common already knows the quoting rules and emits a properly formatted string. So I'll set User, Password and Offline through its indexer and return ConnectionString, and update the summary to say values are quoted as needed.

The output format changes a little: keys come out in insertion order, ";" is the separator, and there's no trailing semicolon. Whether the Gmail driver's parser accepts builder-style quoting is worth a check. Tests should cover a password with ';', one with quotes and '=', and a plain password. Each should parse back through DbConnectionStringBuilder to the original User and Password, with Offline as "false".